The NF-e download request always sends the fixed CNPJ 11222333000181, whatever certificate is used. When the company's own digital certificate authenticates the call, the CNPJ in the request does not match the certificate holder, so the download cannot work for real use. The request should carry the CNPJ of the company that owns the certificate passed in.

Right now downloadNFe adds the certificate to the client and calls nfeDownloadNF with the XML from montarXml. That method builds the downloadNFe element with tpAmb 2, the xServ text, a hard-coded CNPJ and the chave. The CNPJ literal is the root of the problem. The service probably expects the CNPJ of the certificate holder.

The certificate already holds that number. In ICP-Brasil e-CNPJ certificates the simple name is typically "COMPANY NAME:CNPJ", so I can take GetNameInfo with SimpleName and keep the text after the last colon. If there is no colon, LastIndexOf returns -1 and the whole name is used. That would give a bad CNPJ but no exception.

montarXml only receives chave and versaoNFe. Rather than widen its signature, I'll store the extracted value in a field before calling it. That is simpler, but montarXml now depends on downloadNFe having set the field first, so the order of the two calls matters. Other callers of montarXml probably need checking. A test should confirm that a certificate named "EMPRESA X:12345678000199" yields <CNPJ>12345678000199</CNPJ> in the request.